The view models use misleading names. In the "Voulez-vous sauvegarder ?" prompt, a variable called `save` is true when the user declines to save. Similar names appear elsewhere. Rename them so each name says what its value means, and leave behaviour unchanged.

When navigating away with a modified EtatVehicule, this method asks "Voulez-vous sauvegarder ?" with "Non" as the accept button and "Oui" as the cancel button. DisplayAlert returns true for the accept button, so the result is true when the user answers "Non". The code stores that result in `save`, then saves and goes home under `!save`. The logic is correct, but the name reads backwards. The comment has to apologise for it, and a reader could easily "fix" the condition the wrong way. I could swap the button arguments and flip the condition so the name fits. That would change which button is the accept button, which would change behaviour and possibly how the dialog looks. Renaming the variable is the safer choice.

I rename it to `noSave`, keep the `!noSave` branch exactly as it is, and update the comment to match. The same save prompt in the other view model gets the same rename, and the delete prompts become `keep` for the same reason. Nothing about behaviour changes. A test, if one exists, should check that answering "Oui" still saves and navigates home.